The layout components that listen to the shared app state's PropertyChanged event never unsubscribe. The app state outlives them, so a NavMenu removed from the page stays reachable and keeps calling StateHasChanged on a component that is gone. These components should let go of the app state when the renderer removes them, so they can be collected and stop reacting to state changes.

Today NavMenu's OnInitializedAsync attaches an anonymous lambda to appState.PropertyChanged. Nothing holds onto that lambda, so even a Dispose method could not remove it: a new lambda with the same body is a different delegate, and removing it does nothing. The handler has to live in a field so the same delegate is removed later. The component also does not implement IDisposable, so the Blazor renderer has no reason to call any cleanup. I will keep the handler in a PropertyChangedEventHandler field, subscribe that field, declare IDisposable, and remove the field's delegate in Dispose. I am choosing this over switching to a named method only to match the pattern WalletDrawer gets. Header needs the interface declared as well. IndexViewModel needs to re-implement IDisposable so the container's call through the interface reaches its "new" Dispose.

If Dispose runs before initialization, the field is null. Removing a null handler is harmless, so that case needs no guard. The handler's body itself does not change: StateHasChanged still runs on every property change while the component is alive. A test should render each layout component in bUnit against a singleton app state. It should check that the PropertyChanged invocation list grows by one on render and goes back to its earlier count after the components are disposed.